Recording how many copies of an item are selected for breaking down in EquipToBroken does more work than it needs to. It checks for the key and then either adds or overwrites it. I want the same behaviour written more simply, so the selection count update is easier to read and maintain.

When the hold timer passes 1f + speed and selectnum is still below the package's ItemNumber for this index, the code adds the equip's kn to cangetkn and increments selectnum. It then stores selectnum in eq2brokdic under index, using a ContainsKey check to pick between Add and an indexer assignment. Both paths leave the dictionary holding selectnum for that index. The indexer setter on a Dictionary already inserts a missing key or overwrites an existing one, so a single assignment gives the same result. It also avoids the double lookup.

I won't use TryAdd or restructure the block. Nothing else about the timing, the cangetkn accumulation or the debug output changes. A test should check two cases. For a fresh index, eq2brokdic gets the entry with value 1. For repeated increments, it holds the latest selectnum and does not throw a duplicate-key error. The reads of eq2brokdic are probably unaffected, but I should still look at them.